The scale tweens that make our UI elements appear and disappear are hard to read. Each one builds its target scale by copying the three components of Vector3.one or Vector3.zero into a fresh Vector3, which buries the intent in noise. The same pattern is repeated in the appear and disappear methods of several components in the ZENVEFEN namespace. I'd like these calls to state plainly that they tween to full scale or to zero. The easing, durations, From/To choice, completion callbacks and isUp handling must all stay exactly as they are.

Today each appear and disappear tween passes its "localScale" target as new Vector3(Vector3.one.x, Vector3.one.y, Vector3.one.z) or the zero equivalent. Vector3 is a value type in Unity, and Vector3.one and Vector3.zero are static properties that probably hand back a fresh copy on each read. So copying the components by hand protects against nothing. It makes the same value with more code and hides which target is meant. The logic around it is sound. When localScale is already zero, the element grows To one. Otherwise it grows From zero; a zero scale is grown To one instead because it can't be tweened From zero. When the half-second tween finishes, isUp becomes true. Disappearing shrinks over a quarter second, and when selfDestruct is set it calls SelfDestruct on completion.

I'll pass Vector3.one and Vector3.zero directly as the Prop value and leave everything else alone. Another option is a shared helper or cached fields for the target scales. That adds a new abstraction for a one-word argument and does nothing for readability. The inline constants already read as intent. The only edge case worth checking is whether HOTween keeps a reference to the Prop value. For a struct it gets a boxed copy either way, so behaviour should not change.

The same copy-paste appears in other components: one with the same Appear/disappear pair and a SelfDestruct callback, and a meter with Appear, DisAppear and SetMeterTo. I'll make the same edit there so the style stays consistent, keeping each one's own durations and callbacks. A test should confirm the following. Appearing from zero ends at scale one and sets isUp. Appearing from a non-zero scale starts at zero and ends at the original scale. Disappearing ends at zero and fires SelfDestruct only when requested.